Some local variables in the scroller view controllers have misleading names. In one place a position at the center of the scroll rect is called `zero`, and a cell index is called `cell`. These names make the scroll logic hard to follow. They should be renamed so each one says what it holds, with no change in behavior.

In `GetCenterCellDataIndex`, the code adds half of `ScrollRectSize` to `ScrollPosition`. That gives the position at the center of the visible area, yet the result is stored in `zero`. The code then passes it to `GetCellViewIndexAtPosition` and stores the returned index in `cell`. The existing comment about the modulo mapping a cell index back to a data index when the scroller loops already explains the intent. The names work against that comment. I will rename them to `centerPos` and `cellIndex` and keep the arithmetic and the `% scroller.NumberOfCells` step exactly as they are.

This is purely a rename, so behavior stays the same, and no new test is needed beyond checking that the scroller still reports the same centered data index. I am making the same kind of cleanup in `MatchViewController`. There, a `MatchData` placeholder is named `cellIndex` and a match id is named `gfid`. Those become `cellToRemove` and `cellMatchId`, and the remove-last-match logic is left untouched.